The test data folders get their recept.mdb from a hand-kept copy of the current schema, so they can drift away from what a real first start produces. The tests should use the shipped recept.mdb taken through the program's own migrations, so they reflect what users actually get.

This fixture builds an install-like data folder. It copies the sample masters, 地域公費.xml, RPPCFG.txt and Install/recept_master.mdb, then copies Jet/recept_current.mdb in as recept.mdb. After that it points DataDirectory at the folder and swaps RPPCFG.Instance. That Jet file is a snapshot built from a separate schema script, so it can disagree with what OldMigration.Migrate and Migrator.Run leave behind. Objects the shipped database carries, such as the RPPALL view, may then be missing unless a test adds them by hand.

I am switching this fixture to the shared MigratedDatabase helper, the same one used by MasterData, ClaimData and DataSetTests. The helper migrates the shipped database once per run and copies the result into each folder. I am not copying the shipped recept.mdb and migrating it here, because the migration points DataDirectory at its own folder. It has to run once, from within the DataDirectory collection. This class probably sits in that collection already, but I still need to check. One thing to pin down is that the migrated file carries the rows the migrations seed. Tests that count rows may need to clear those tables, the way DataSetTests does.